In PaymentTermAppService, the value returned by CheckSage50UserSecurityAndLicense is stored in a variable called `filename`, but it is used as a directory path. This misleads anyone reading or changing these methods. The name should say what the value is and match the naming used in TaxRateAppService. Behaviour must stay exactly the same.

In GetAll and GetById, the result of CheckSage50UserSecurityAndLicense goes into a local named `filename`. Its FullName is then passed to ZahlungsbedingungFindAll and ZahlungsbedingungFindByID. TaxRateAppService calls the same check and calls the same value `workingDirectory`, passing its FullName to SteuersatzFindAll and MandantFindGeschaeftsjahrVonDatumUTC. So the value is probably a directory, and `filename` misdescribes it. I rename the local to `workingDirectory` in both methods and keep every call and argument as it is. I am not changing the method signature or the mapper calls, because only the name is wrong and widening the change would make the review harder. In TaxRateAppService, GetAll builds its result list in a local called `groups`, which does not describe the tax rates it holds. I rename it to `taxRates` at the same time so that both services read consistently.

Nothing here changes behaviour. The null check in GetById and the PaymentTermMapper.ToPaymentTerm mapping stay as they are. A compile is enough to catch a missed reference. The existing tests for both services should still pass without any edits. Other app services may still use the old name, and I should check them separately.